When a Redis connection fails, the failure handler forces a rebuild of the shared connection. Late failure events from a connection that has already been replaced still force a rebuild and tear down the healthy replacement. Only failures of the connection still in use should trigger a rebuild.

Today `Muxer_ConnectionFailed` sets `_ReConnectCompleted = false` on every event, whatever its `sender` is. This clearing exists so that the reconnect that follows rebuilds the connection even when an earlier reconnect succeeded. But a multiplexer that has already been swapped out can still raise `ConnectionFailed`. That stale event then clears the flag and causes a needless second rebuild of a connection that is working.

I will clear the flag only when `sender == this._ClientInstance`. I will do the compare and the clear under `_InstanceLock`, so that a reconnect running at the same moment cannot replace `_ClientInstance` between the check and the write. Detaching the handlers from the old multiplexer when it is disposed would not be enough on its own, because events already in flight would still arrive. Comparing against the current instance covers those too. The StackExchange client gets the same treatment by comparing the captured `lazyConnection`. I will also update the summary comment to say this.

A test should raise the event with a replaced multiplexer after a reconnect and expect no rebuild. It should then raise it with the current one and expect a rebuild even though an earlier reconnect completed.